The log-message constants in the bot's common library have names like Error_7, Warn_1, Trace_15, Trace_34, Trace_47, Trace_66 and Trace_Timeout. These names say nothing about what each message means. Trace_15 is even used for an Info call, so the name does not match the level it is logged at. Anyone reading the parsing and processing code has to jump to the Resources class to understand what is being logged. I want each message constant to have a name that describes its meaning. The message text and logging behaviour should stay exactly as they are.

The Resources class in Melrono.Bot.Common.Constants holds the log message templates as constants. Most of them are named by log level plus a number. The parsing routine warns with Error_7 when the element name is not ElementNames.Root, then stops. For each child it either traces Trace_1 before calling the matching parser or warns with Warn_1 when no parser is registered. PrepareNode logs Trace_15 with NodeInstruction (through Logger.Info) or NodeElement (through Logger.Trace). The processing path logs Trace_47 for each element, Trace_34 and Trace_66 around adapter evaluation, and Trace_Timeout when TimeoutProvider reports a timeout.

The trouble is the names. They carry no meaning. Some also contradict how they are used: Error_7 is passed to Warn, and Trace_15 is passed to Info in one place. A level baked into the name can disagree with the level at the call site. The numbers suggest a larger catalogue that was trimmed, so the gaps mean nothing. Readers have to cross-reference every call.

I'll rename each constant after what its message says, not after a level or a number: UnexpectedRoot, NoParser, ParsingElement, PreparingNode, EvaluatingRecursiveAdapter, ProcessingElement, EvaluatingAdapter and TimedOut. Leaving the level out of the name means that changing a call from Trace to Info later doesn't make the name a lie. I'll keep every string value exactly as it is, along with its placeholders {0} and {1}, so the formatted output does not change. NodeInstruction and NodeElement already have descriptive names, so I'll leave them alone. I'm also not changing any log levels. The Info call for the processing-instruction branch stays Info, even though its sibling branch logs at Trace. That mismatch is separate from naming and deserves its own decision.

Resources is internal, so the renames stay within this assembly. Still, other files in the project may refer to the old names, and those need a search before this builds. Because the old names will no longer exist, every caller has to be updated in the same build.

Since the values don't change, tests should confirm that behaviour is identical. A document whose root isn't ElementNames.Root should still produce "Expected the root element '{0}' but found '{1}'." with both names filled in. An unknown child element should still log the "no parser is registered" warning. A timed-out request should still log the timeout message. Any tests that assert on logged text should pass without edits.